In the XiaYuanXiangQingPanel and XiaYuanItem loops that fill character cards, the locals are named `obj` and `flag`. These names say nothing about what they hold. The loops should read clearly, with names that say one is the looked-up character data and the other is whether the player owns that card. Behaviour must not change.

The loop in XiaYuanXiangQingPanel walks the character group list. For each index within `curData.CharacterGroupList.Count` it looks up a `CharacterData` through `Ex.GetObject`. It checks `ProxyUser.Instance.RecLogin.UserInfo.Cards.ContainsKey` for the same id. Then it calls `cardList[i].Init` with the data and `1` or `0` for ownership. Nothing is broken. The only problem is that `obj` and `flag` make the reader work out what the `1 : 0` argument means. I'll rename them to `characterData` and `owned`.

XiaYuanItem has the same block over `bandData.CharacterGroupList` with `childItems`, and I'll rename it the same way so the two stay consistent. I'm not extracting a shared helper. The loops differ in the target list and the frame size (68 against 55), and a pure rename keeps the risk at zero. No logic, bounds or call order change, so the existing visual behaviour is what to check. A quick look that owned cards still show as owned is enough.